On the GPS minimap, the markers for the other cars in a race do not reliably sit where those cars are relative to the player. A car just ahead should show just above the map's centre, so players can read where opponents are while driving. The expected placement needs a test.

The minimap test already finds two opponent sprites on the GuiMinimap and checks that the first takes its colour from the first opponent's paint material. Nothing checks that a Gps marker moves with the car it stands for, so a marker left in place, or mapped on the wrong axis or at the wrong scale, would go unnoticed. I want the Gps update to place each marker from _mpCarSprite relative to the _minimap transform, using the offset between that car and the player's car. World z maps to the map's y, and a 10-unit gap becomes 0.08 on the map. The Gps code itself probably needs work for this, which I still need to check.

For the test, I move the first opponent in OpponentIaCarControllers to exactly 10 units ahead of the player in z. Then I run one Engine.Step so the Gps updates. Finally I assert that the first marker is within 0.01 of the minimap position plus (0, 0.08, 0). This pins down the direction and the scale at once. It also assumes the first marker belongs to the first opponent.